Lifecycle progression marks a phase complete as long as any deployment to an environment ever succeeded, even when a newer deployment to that same environment has since failed. So a release whose latest Dev deployment failed can still look ready to promote to Prod. A phase should only count as complete when the newest deployment to each of its environments reflects success.

Today GetLatestSuccessfulDeploymentByEnvironment filters UnrestrictedSummaries down to TaskState == Success before grouping by EnvironmentId and picking the newest by Created. Because the filter runs first, failed deployments never take part in the choice. An environment with a success two hours ago and a failure one hour ago still maps to the old success, and the phase reads as complete. The fix is to group all summaries per environment and take the newest one, then decide whether that newest one counts. Adding a second pass that checks for later failures would also work, but it would duplicate the ordering logic already in the method.

There is an edge case. A deployment that is queued or executing after an earlier success should not suddenly make the phase incomplete while a redeploy is in flight. So the newest entry counts when it succeeded, or when it is in progress and an earlier success exists. The summary comment has to say this. Everything downstream reads this dictionary, so I probably need to check the callers still expect only entries that count as successful. The test should pin down the reported case: for Dev, a success at -2h and a failure at -1h. It should assert that phase 0 is not Complete and that CurrentPhase stays "Dev".